The ship construction category filter does not resolve its achievement check against the game's zone component controller, so the shipyard's visible-ship list cannot be built or evaluated. Ship types gated behind an achievement should appear exactly when the zone holds that achievement.

In `filterIsVisible`, a category is visible when its current entry's `productionItemVO.visibleLevel` is empty or names an achievement the zone holds, and the item is `producible`. The zone lookup goes through `global::@global.ui.mComponentController_Zone`. That asks for a `global` type at the root namespace. The running game's `ui` (a `GeneralInterface` with `mComponentController_Zone`) is probably reached through the `global` holder inside `com.alvoria.anno`, which is how the new `UpgradeVO` and `AnimationAchievementTriggerVO` reach it. So the root-qualified name points at the wrong thing, or at nothing. I'll qualify it as `com.alvoria.anno.@global`. A bare `@global` only works from files inside `com.alvoria.anno`, and this file's namespace still needs a look, so the explicit form is more reliable here.

The sibling filter that takes `ShipConstructionEntryGVO` has the same reference and needs the same fix. The rest of the condition stays as it is, including the reliance on `currentEntry` being set. A test should cover four cases: an empty `visibleLevel` shows the ship, an achievement the zone holds shows it, a missing achievement hides it, and a non-producible item is hidden in every case.